In the activity business-object code, some local variable names don't say what they hold. In AfegirActivitat the lookup result is named actSSreg, and in ConsultaTipusActivitatC it is named cacle. Readers have to work out their meaning. They should have clear names that match how the service and booking classes are being tidied, with no change in behaviour.

In AfegirActivitat, actSSreg holds the result of a query for an Activitat whose idActivitat equals numact, taken with FirstOrDefault. If it is non-null, the method throws "activitat ja existeix". So the variable is really "the activity that already exists", and naming it activitatExistent says that directly. This lines it up with serveiExistent in the service class. In ConsultaTipusActivitatC, cacle is the TipusActivitat found by idTipusActivitat and then returned. It becomes tipus.

This is a pure rename of locals, so the queries, the null check, the exception text and the return value all stay as they are. I keep the separate declaration and assignment in both methods rather than folding them into one line or returning the query directly. That way the behaviour-neutral rename is the only thing to review. These are method locals, so nothing outside the file depends on their names. A compile plus the existing behaviour is the check. A test should confirm that a duplicate id still throws and that a lookup of a missing type still returns null.